Every test that talks to the gateway stub brackets its work with the same start, try and finally-stop boilerplate. The command-line run tests, the window tests and the gateway communication tests all repeat it by hand. That is noisy, and it is easy to get wrong in a new test, for example by forgetting to stop the stub and leaving the local endpoint held for the next test. I want one shared way to run a piece of test code while the stub is answering, with shutdown guaranteed. The assertions in each test should stay exactly as they are now.

In the RunTests file, each test that needs the gateway creates a CGatewayStub, calls objGateway.Start(), then runs the program and its assertions inside a Try block. The Finally block calls objGateway.Stop(). The first test checks the acknowledgement text, the receipt contents and the ordered list of debug files. The second test covers the CorrelationID round trip. Each test writes the same five lines of scaffolding around its real content. WindowTests and GatewayTests repeat the same pattern.

The real need is that Stop always runs, even when an assertion throws. A stub left running would probably still hold the local endpoint and break the next test in confusing ways. The existing try/finally does guarantee this, but only because every author remembered to write it. A helper that takes the work as a delegate makes that guarantee structural instead. TestFiles is already the shared Friend module for test helpers such as Saved and WriteSettings, so a small Sub taking the stub and an Action belongs there. It starts the stub, invokes the action inside Try, and stops the stub in Finally.

I considered making CGatewayStub implement IDisposable and using a Using block. That would also be tidy. But Dispose meaning "stop listening" is less obvious than an explicit name, and I would have to check whether the stub is ever started and stopped more than once on the same instance. The window tests construct the stub well before they start it, inside an outer Using for the form. Keeping the stub's lifetime separate from its start/stop window fits that. A delegate helper changes no types, and GatewayTests can use it as a one-line lambda around objCommunicate.Submit.

A multi-line Sub lambda in VB can reach the enclosing locals such as strFolder, and assignments inside it still take effect. Nothing here needs to return a value out of the block, so Action is enough. In the GatewayTests helper the state list is filled by an event handler, and the result is returned after the call, so it is unaffected. Exceptions from assertions inside the lambda propagate unchanged through the Finally, so xUnit reports the same failures as before. The WindowTests block only wraps the click and the WaitFor, and the assertions stay outside it. I will keep that scoping exactly as it is rather than widening it.

Beyond the three test classes, I should search the test project for any other direct Start() calls on CGatewayStub, so the pattern is applied consistently. The helper's doc comment should say it runs the action while the stub answers on the Local endpoint.

This is a pure refactor of test code, so the existing tests are the check. The same assertions must pass: acknowledgement and "Transaction complete" messages, the 3-gift 135.50 GBP receipt, the eight debug file names in order, and the "Error 2000 (fatal)" message on a second poll with the same CorrelationID. I would also like a quick confirmation that a failing assertion inside the block still stops the stub. One way is to run two gateway tests back to back after forcing a failure in the first; the second should still be able to start the stub.